Two names in the view-motion code make it hard to read. In the sprite matching loop, the sprite found in an earlier frame is held in `before2`, and a second variable, `before3`, is declared but never used. Readers take `before2` to mean "the frame before the previous one", which it does not always mean. The helper that projects a scanline through the affine parameters is called just `P`. The wanted outcome is code whose names say what they hold or do, so the motion logic can be reviewed without guessing. Behaviour must not change.

In the sprite loop, the code first looks up the owner in `before`. If the owner is missing there, it falls back to `beforeTheBefore`, and `over` records whether the match is one frame back or two. Either way, the match is stored in `before2`. The name suggests the second frame back, but it holds whichever earlier frame matched. `before3` is declared next to it and never assigned or read. After the lookup, the matched sprite is compared on `Large`, and its X and Y are wrapped against the current sprite's to get dx and dy. So the variable simply means "the earlier sighting". I'll name it `earlier` and drop `before3`. I thought about separate names for the two cases, but the later code treats both the same apart from `over`, so one neutral name fits best.

The second issue is the static helper `P`. It takes the matrix terms a to d, the centre, the scroll and the line, and returns an (X, Y) pair. The caller runs it twice, once with the current matrix state and once with the deltas added, and returns the difference. `P` says nothing about this, so I'll call it `Project`, which matches the nearby comment about "projecting the line twice". It is private and static. Both call sites are right there, but I should still search the project for other uses of `P` before renaming it.

There are no edge cases in the logic itself. The wrap expressions depend on `+` binding tighter than `&`, and I must keep them exactly as they are, changing only the identifier. The `over` assignments, the early `continue` when `Large` differs, and the `IsZero` shortcut also stay as they are.

Since this is only a rename, existing tests should pass unchanged. If there is no coverage yet, one test worth having feeds a sprite present only in the frame two steps back and checks the offset is halved. Another should check the X wrap from 510 to 2 gives -4, as the comment states. Together these pin down the fallback path that the old name made confusing.